The item, store and game-point tests still open their panels by calling a menu handler by its method name on a shared MenuButton object, not by tapping the button a player would press. So a button that is mislabelled, unwired or hooked to the wrong handler still passes. The tests should reach each panel through the real control: the store, item and game-point buttons, and the coin display as another way into the store. The game-point test should also close the panel and reopen it in the same session, and show that it still lists only its own cards.

Each item test today begins with Start and then, except in the summon-scene test, a line such as "tap MenuButton OnStoreButtonClick", "tap MenuButton OnItemButtonClick" or "tap MenuButton OnGamePointButtonClick". The form is object name plus method name. The same form appears in lines like "tap EItem00002 OnDiscardClick". My reading is that the harness finds the MenuButton object and calls that method on it. That proves the handler works, but it says nothing about whether the on-screen button is wired to it. The path the player uses is skipped.

What I want is for every panel-opening step to name the control itself: StoreButton, ItemButton and GamePointButton. The harness should then deliver the tap the way a real click would. For the second store test I use "tap Coin" in place of the store button. That covers a second entry point into the store that the tests never reached before, while the first store test keeps StoreButton. The same rename is happening in the menu, creature and summon tests: WorldMapButton, MissionButton, SettingButton, CharacterButton, RankingButton, and GuardianMask without OnClick. So the harness probably needs to resolve a bare name to the button's click. I still need to check how the "tap" command handles a name with no method. The per-row taps like "EItem00001 OnUseClick" stay as they are, because they address list entries and not menu buttons.

One option is to keep the method-name form and add a single separate test that checks the wiring. I prefer converting every call site. Each panel test then covers its own button, and there is no second style of opening panels left for later tests to copy. It also keeps the scripts closer to what a tester would actually do.

The game-point exchange test needs more than a rename. Today it checks the card names after starting a second, fresh run with the same database. That shows the cards reflect the saved exchange log after a reload. It does not show what happens when the same panel is closed and reopened within one session. I am changing the script so that after buying, it sends Escape, waits a second, and taps GamePointButton again. The final assertion then reads the card names from that reopened panel. It must still be exactly 魂能藥水 and 驚喜禮盒. If the panel kept its earlier cards, or added a fresh set on top of them, this assertion would catch it. I am replacing the second Play call with a comment saying the panel's cards are its own.

There are edge cases. The toast checks in the refusal test depend on the panel opening the same way it did before, so "tap GamePointCard(Clone)" has to land after GamePointButton just as it did after the handler call. The "(tap not delivered)" assertion for a sold-out card also has to keep meaning the card blocked the tap. It must not mean the panel failed to open. In the summon-scene item test, ItemButton is tapped after the scene switch. The button therefore has to exist and respond in that scene as well, not only on the radar.

The tests should pin down a few things. Each named button opens its panel and produces the same screens and texts the handler calls gave. The coin display opens the store. Reopening the game-point panel within a session shows exactly the cards the exchange log allows.